When the server can't be reached and a target is found by automatic recognition, the offline load takes its camera mode from the target's loadkind. Online, automatic recognition always uses the AR camera. Offline loading should behave the same way, so the view doesn't change when the connection drops.

When the request fails (getpath.error is set), the error branch starts IElodOfllineData first. Only after that does it check publicvirable.IsInternet: it resets URLnowindex, calls mCheckVersion and clears the flag. A coroutine runs synchronously up to its first yield, so the offline load probably starts while IsInternet still says we are online. I'll start the offline coroutine after the flag is handled, so it sees a settled state.

Inside the offline path, mCamMod is chosen only from arsource.sourcearindex.cloadkind == "0". That breaks the rule that manual or QR entry follows loadkind but automatic recognition always uses AR. I'll also choose the ARCamera when enterway is "0", matching the online branch. Checking enterway in the same condition is simpler than splitting the branch, and the other cases stay unchanged.

The offline test should use a target with loadkind "1" and reach it by recognition, not by a manual press. It should assert that CameraMod is ARCamera, that no "Download New Version" is logged, and that IsInternet ends false.